The shared helpers that resolve linked records from foreign keys (account movement, centre, job order, operation, currency with default, company) are being reworked to be typed by the entity that owns the key. The accounting journal entry type in this file still calls them untyped, so it probably no longer builds against the new helpers. Every linked field on the entry should keep resolving from its own key, with the same descriptions and the same currency fallback.

Today the journal entry type configures AccountMovement, Centre, JobOrder, Operation, Currency and Company by passing a key selector such as a => a.Centre_Fk to helpers like AsCentreField and AsCurrencyWithDefaultField. The helpers are becoming generic over the owning entity, and the field descriptor probably does not carry that type. A lambda with an untyped parameter gives the compiler nothing to infer from, so the calls fail. The fix is to name IJournalTr explicitly at each call, as the sibling accounting item and cash voucher types do with their own interfaces. I could instead go back to untyped selectors or read the navigation properties directly, but the comments in this file say the links deliberately resolve through the foreign keys, and keeping one pattern across all types matters more.

Each key still has to stay paired with its own field, and Currency must keep the with-default variant so that a missing key falls back instead of resolving to nothing. Descriptions stay as they are, including "Partner address" on Company. IssuedUser and the flags lookup on the repair document type are left alone. Other call sites that still use the untyped form also need a look. A test should check that the schema builds and that each field returns the record for its own key, including the currency fallback when Currency_Fk is empty.